The parameters of RemoveConstructRooms and AddConstructRooms in Rooms are named `go` and `gameObj`. Those names suggest a Unity GameObject, but both methods take a RoomController. The two methods also name the same kind of argument differently. Please give them one clear, matching name that says what is passed in, so readers don't mistake the type. Behaviour should stay exactly as it is.

Both methods receive a RoomController. Each passes it to RemoveBuyingRooms, checks it for null, updates ConstructRooms, and reads its RoomID to keep ConstructRoomID in step. The only trouble is naming. `go` and `gameObj` read like GameObject references. A reader could expect GameObject members or think a GetComponent step is missing. The two methods also disagree with each other. I'll use `rc` in both, a short form of RoomController, which matches the type.

I'm keeping this to a rename. Changing the type or splitting the methods would alter the public signatures, and callers may depend on them. C# callers that pass these arguments by position are not affected by renaming the parameters. Any call that uses named arguments (`go:` or `gameObj:`) would break, so I still need to search for those. The comment in RemoveConstructRooms names the parameter, so it must use `rc` too or it will point at nothing. Every reference inside each method body has to change, including the RoomID reads and the argument to RemoveBuyingRooms. No behaviour changes, so no new test is needed. Any existing tests should pass unchanged.